The finance account service in the finance administration module no longer builds. Several of its using directives point at namespaces that nothing in the build provides. The account ledger/balance handler reads an account-id property that its request type does not expose. The change-log conversion calls a helper that is not available. Please get the file compiling against the current shared service model. Behaviour must stay the same: the opening balance is still summed for the requested account, and change-log requests still carry the same fields and per-period flags.

Today the ledger handler calls CheckAccessToFinance for the company and loads the FinanceAccount by company and request.AccId. It then runs a raw SQL sum of debit minus credit over FinJournalEntry joined to FinBalance before FromDate. The SQL takes its @AccId parameter from an anonymous object built from request.AccId, and the result is turned into a synthetic opening row at index 0. The change-log handler validates the period filter type, builds a ChangeLogsRequest through request.AsRequest, and then sets OnlyReturnLastPerPeriod and the related flag from PeriodFilterType.

The file fails to compile for three separate reasons. Several usings name namespaces that no part of the build provides: Core.Account, Core.Log, Requests.FinanceAdministration.Ledger, RestEngine.Shared.Authorization.Attributes, and the dtp alias for Core.ReportPreview. The request type exposes the account as Id, not AccId. AsRequest is probably an extension that came from one of those missing namespaces. Sibling services that were fixed alongside show the same pattern of missing namespaces, so this is a build fix, not a redesign.

For the usings, I comment the dead ones out with a short note instead of deleting them. That keeps it visible what the file used to pull in if those namespaces come back. I still need to look at whether anything from those namespaces is referenced in the body. It probably is not, apart from MessageConstants, which I expect was reaching the file through one of them. I add an alias, MessageConstants, for WorkBook.Shared.Constants.MessageEnum so existing references keep resolving without rewriting them. I also add Requests.Core.Helpers, which is probably where ChangeLogsRequest or its helpers live.

For the account id, the subtle edge case is the SQL parameter. The query text says @AccId, and Dapper-style binding matches by property name. Passing request.Id as a bare member would create a parameter named Id, and the query would fail or bind wrongly. So the anonymous object has to name it explicitly as AccId = request.Id. The SingleAsync predicate simply compares x.Id with request.Id.

For the change-log request I switch to ServiceStack's ConvertTo, which maps matching properties by name. I keep the explicit assignment of the per-period flags afterwards. Those flags are derived from PeriodFilterType, not copied, so ConvertTo does not need to supply them. I should check that ChangeLogsRequest's other fields, such as the dates and ids, share names with the incoming request. If AsRequest did any renaming, ConvertTo would silently leave those fields at their defaults.

A test should pin down that the opening balance is computed for the account in request.Id. Given journal entries for two accounts before FromDate, only the requested account's balance should land in the first record, and with no prior entries it should be 0. A second test should check that the converted ChangeLogsRequest keeps the incoming fields. OnlyReturnLastPerPeriod should be true only for LastInPeriod, and both flags should stay false for the valid filter types other than LastInPeriod and EveryPeriod.